When predefined tasks are loaded into a project, subtasks can end up under the wrong parent. If a newly created task's ID equals a template detail ID that is remapped later in the same load, that task's parent gets overwritten a second time. Loaded subtasks should always point at the project task created from their template parent.

Today the loop over the task relations issues one UPDATE per relation. Each UPDATE sets ParentTaskID to the new database TaskID, matching rows whose ParentTaskID still equals the template's PredefinedParentTaskID, restricted to the TaskIDs just inserted (strIDs). The template detail IDs and the new tblTask IDs share the same integer space. So once a relation rewrites a child's parent to, say, 5, a later relation whose template ID is 5 matches that row again and remaps it a second time, to the wrong parent. The order of the relations decides which rows get corrupted.

I don't want to build a separate lookup, and I don't want to reorder the relations. Instead I'll write each new parent as a negative number during the loop. Real IDs are presumably positive, so a negated value can never match a later template ID. After the loop, one UPDATE flips every negative ParentTaskID back to positive, limited to mi_ProjectID. This probably relies on no task in the project already having a negative ParentTaskID, which seems likely but is worth a check. A test should load a template where a parent's detail ID collides with an inserted TaskID, then assert that the child's ParentTaskID equals the new parent's TaskID.